The lobby/world chat page opens from the chat hub and sets its title, but it shows no messages and has no working input. Players who open world or lobby chat see an empty page and cannot talk. The page should show the channel's messages: the ones already kept, plus any sent or received while it is open. Its input should send over the chat socket. The hub's world chat button should open the world channel rather than the lobby one, so that world chat actually works from the hub.

Today ChatRoomPage is almost a shell. Start calls the base and sets Title from Localization; OnDestroy clears the static instance. chatType chooses the channel and isLobbyRoom tells ChatSocket where world messages go, but nothing draws messages or subscribes to the socket. The page has no table and no bubble prefab, and its input panel is never told which mode it is in. The hub's world chat button also sets chatType to LobbyChat, so the wrong channel would open anyway.

I'll give the page a UITable, a chat bubble prefab and a serialized MessagerControllerPanel, much as PrivateChatRoomPage holds its messager. In Start I set the messager's DisplayMode to Global or Lobby from chatType and call ChatSocket.Instance.Register(). Register probably does nothing if the socket is already registered, since MainSceneController now registers at scene load. Next I replay ChatSocket.Get(chatType) into bubbles, and only then add AddBubble as a listener on the channel's handle, so kept messages come first and live ones follow. AddBubble instantiates the prefab, parents it under the table, resets its scale (NGUI needs this after reparenting), calls SetupBubble and repositions the table. OnDestroy must remove the listener, or a popped page would keep receiving callbacks on destroyed objects. In ChatGroupPage the world button needs to set GlobalChat.

A test should open world chat from the hub, check that messages already kept appear as bubbles, check that one arriving over the socket is added, and check that typing and submitting in the messager sends a chat message to the server.